When only favourite networks are shown in the sidebar, moving a network up or down, or sorting the list, puts networks in the wrong places in the saved order. The tree looks right, but the full network list gets shuffled against networks that are hidden from the view. Reordering should move a network only relative to the networks the user can actually see, and leave hidden ones where they were. Also, switching between "all" and "favorites" view should not throw away changes just made to the open network; they should be kept like any other switch.

Today MoveDown and MoveUp take the selected node out of treeView1, reinsert it one step further, and then move its Network in `networks` to the node's new tree index. The sort handler does the same: after `treeView1.Nodes.Sort()` it walks the nodes and moves each network to `node.Index`. This only works while the tree and `networks` line up one to one. When the tree shows a subset, which is what `showfavorites` probably does through LoadListbox, a tree index is not a list index. A network then jumps over hidden ones, or lands in a slot far from where it belongs.

For the moves, I plan to anchor on the neighbour the node just passed instead of on a count. After reinsertion, `treeView1.Nodes[index]` is the node that was swapped past. Its network's position in `networks` is the target. I remove the moving network and insert it there. For MoveDown, the moving network sat earlier in the list, so removing it shifts the neighbour down one, and inserting at the old slot puts it right after. For MoveUp, nothing before the neighbour shifts, so the insert lands right before it. Either way, hidden networks between them shift one place but keep their order. If the neighbour has no network, GetNetwork gives null, IndexOf gives -1, and the existing `oldIndex > -1` guard skips the move.

Sorting needs the same idea. For tree position i, I take the smallest list position among the networks of nodes i and later. The first i visible networks were already placed ahead of those, so that slot is the right one for node i. Moving its network there puts the visible ones in tree order. A small helper, FirstListIndex, computes that minimum. It skips -1 results, so unmatched nodes don't break it. The early `return` when a node has no network stays as it is. I won't change that here.

Separately, the "show all" and ShowFavorites handlers clear `currentNetwork` and reload. Any edits in the panels for the open network are probably lost, because the reload no longer treats it as the current network. Calling SaveNetwork first keeps them. I still need to check that SaveNetwork behaves well when `currentNetwork` is already empty. Tests should cover several cases with hidden networks between visible ones: move down and move up in favourites view, where the moving entry ends up right next to the neighbour it passed. Sorting a filtered view should keep hidden networks in their original order. In the unfiltered view the results must match the old behaviour. Edits made before toggling the view must survive the toggle.